The external heat-demand dialog no longer builds against the updated CSV export and import code. Creating the CSV exporter and checking the import outcome both need to match the current APIs, and `MyResource` must point to the intended resource class. Behaviour must not change: only a successful import reloads the catalog, and no exporter is created while no CSV writer is set.

`CsvNaht` creates a `Ganglinienexport` lazily and keeps it. It stays null while `CsvSpeichern` is unset, and a writer set later is not picked up by an exporter already made. The export type's constructor now takes a second argument; the sibling profile dialog no longer news one up without arguments. I pass `CsvSpeichern` and `null` for the second argument, because this dialog probably has nothing to supply there. I still need to check what that parameter means and whether null is accepted. The lazy, keep-once behaviour stays as it is.

After an import, the method reports the message with its level. It then returns early unless the outcome is the successful one, and only then calls `KatalogLaden`. The success member of `ImportAusgang` is now `Erfolg`, so the comparison has to use it. The condition must still mean "success only", so other outcomes keep the message set above. I also add an explicit `MyResource` alias to `WindowsFormsApplication1.MyResource`. An unqualified `MyResource` is probably ambiguous with another type in scope, and the alias settles it without qualifying every use.

Tests should pin two things. `CsvNaht` stays null without a writer and is built once when a writer is set. A successful import reloads the catalog, and any other outcome leaves the catalog alone and keeps its message.